The tool framework's enums are being consolidated. ToolPolygon.PolyType, Tool.Result and Tool.ExclusiveMode end up with a smaller, consistently named set of values, and call sites still use the old spellings (NotClosed, Ended, Cancel and others). The bar tool base needs to build against the consolidated names and keep the same behaviour for open polylines, cancel, and Escape.

BarToolBase currently passes ToolPolygon.PolyType.NotClosed to the base constructor. Menu_CancelClick pops the tool stack with Tool.Result.Ended, and OnKeyDown returns Result.Cancel when Escape is pressed. Other tools in the project use a scattered set of names for the same ideas: simple and Polyline for open shapes, Polygon for closed ones, Finished for a normal exit, ExclusiveBoth and NonExclusive for modes. The framework is moving to one canonical value per meaning, so I map each old name to its replacement: NotClosed becomes Open, Ended becomes Done, and the Escape result Cancel becomes Abort.

I rename rather than keep aliases, because aliases would preserve the ambiguity this cleanup is meant to remove. The main risk is meaning. Cancel and Abort must both mean that the user aborted, and Ended must mean the same as Done, because the ToolStack and any undo handling probably branch on these values. I still need to look at how Pop treats Done and Abort. The other tool files and any remaining references need the same mapping. A test should confirm that Escape still abandons the bar input and that the Cancel menu item still closes the tool cleanly.